When DeviceManagerSocketAgent.ProcessMessage fails on an incoming XML message, the log entry holds only the stack trace and is filed as Information. The cause of the failure is lost, and the entry cannot be told apart from success logs. The failure should be logged as an error that carries the exception message.

Right now the catch block in ProcessMessage passes only exp.StackTrace into the format string. It logs under Common.Information, which is the same category as the success log. A decoding, deserializing or subscriber failure therefore shows where it happened but not why. Anyone filtering logs by severity misses it, because only the text marks it as an error. The comment at the top of the try block says this outright, and so does the one above the TraceLogger call.

My fix keeps the swallow-and-log behaviour, so a bad message still never reaches the receive loop and still raises no event. I add exp.Message next to the stack trace and switch the category to Common.Error. The video, sample and XML agents share this pattern, so they need the same edit to keep their logs consistent. I also rewrite the comment at the top of the try block and remove the one above the TraceLogger call, so neither describes the old behaviour. A test should check that a failing message produces an Error-category entry containing the exception message and that no event fires for it.